The simulation script that drives the car for 70 frames looks up the "Player mapPointer" object by name on every frame just to print its position. Please look it up once before the loop, so the per-frame logging stays cheap and readable while printing the same output as before.

Right now the frame loop calls GameObject.Find("Player mapPointer").transform.position inside the Console.WriteLine arguments, so every one of the 70 iterations does a name-based search of the scene. That is wasteful, and it is also inconsistent with how the script already handles _front and _rear, which are fetched once before the loop. It also pushes the WriteLine call onto an extra line. I'll resolve the transform once, after the wheels, as a local _pointer, and read _pointer.position in the log call. The format string and the other arguments stay the same.

There is one edge case. If the pointer object were created or replaced by _scene.frame() partway through the run, caching it up front would either fail early or print a stale transform. The cached form assumes it already exists when the loop starts. That probably holds, since it is a persistent player marker, but I should check how the scene creates it. A check of the output should confirm that the pointer column prints the same positions, frame by frame, as it did before.